The store checkout link is hard-coded in two places, the license-required prompt and the settings screen. The settings view model also has its own copy of the open-in-browser logic. When the checkout link changes, one copy can drift from the other. I want both entry points to share one link and one way of opening it.

Right now App wires LicenseRequiredWindow.BuyRequested to its private static OpenExternal with a literal checkout URL. SettingsViewModel.OpenCheckout passes the same literal to its own private OpenExternal(string?), which returns early on blank input and otherwise calls Process.Start with UseShellExecute. App's OpenExternal also starts with a string.IsNullOrWhiteSpace guard, so the view model can rely on that check. The rest of App's helper still needs a look. I'll pull the URL into an internal const on App and make App.OpenExternal internal, with its parameter changed to string? so the view model's nullable _downloadUrl can be passed without a warning. I'll delete the duplicate helper and the System.Diagnostics using that only it needed.

I choose App as the home over a new helper class because the single-instance and license flow already lives there, and the change stays small. A test should check that OpenCheckout and the Buy button resolve to the same URL, and that a null or blank download URL opens nothing.